Several sound controls misbehave when music or effects are muted, or when overlapped skill music is playing. Changing a volume slider while muted makes the sound audible again. Stopping music while muted does nothing, so the music comes back on unmute. Pausing a skill's overlapped track pauses the stage music instead. Asking for overlapped music before the sound manager starts fails. Despawned effect sources stay tracked. Hero 1's stage music is wrong after the wheel closes. Muting, stopping and pausing should all be respected.

Today `UpdateFxVolume` and `UpdateMusicVolume` store the new value and also push it to every tracked source, even when `isPlayFxVolume` or `isPlayMusicVolume` is false. That un-mutes them. The fix is to keep storing the value but return early while muted. Unmuting probably applies the stored value already, which the test should confirm. `StopMusicSound` only stops `_audio` when music is enabled, so a stop issued while muted is lost. It should stop regardless of the flag. `PauseMusicSoundOverlap` walks `musicClip` and pauses `_audio`, which is the main track, not the overlap. It should walk `musicAudioList` and pause each source whose name matches. I drop the early return so that duplicate overlaps all pause.

`PlayMusicSoundOverlap` spawns from `spawnPool`, which is null before the manager starts. A null guard there skips the request quietly. When despawning an effect, the source is stopped and returned to the pool but stays in `fxAudioList`. A later volume update would then touch a pooled object that another caller may reuse, so I remove it from the list too. Alongside this, the pooled sound's despawn hook needs to cancel its pending `delayedDespawn`, so a reused source is not cut off. The turnplate's close path should also resume `bgm_stage2` when `_hero` is not 0, instead of `bgm_stage1` in both branches.

Tests should cover these cases. Overlapped music requested before start should create no `bgm_skill1` object. Pausing a fired skill's overlap should stop that source. Closing the wheel for hero 1 should leave `bgm_stage2` playing. Volumes changed while muted should stay at 0 until unmute and then read 0.5. Music stopped while muted should remain stopped after unmuting.